The public helper on MiiBridge that allocates FFL store data is misspelled as "AllocateFLLStoreData", which does not match the FFL naming used everywhere else, such as the native Mii_AllocateFFLStoreData and the fflStoreDataPtr field. It should be spelled AllocateFFLStoreData so callers find it under a consistent name.

MiiBridge exposes a public static method that just forwards to the native Mii_AllocateFFLStoreData and returns the IntPtr. Its name doubles the wrong letter ("FLL" instead of "FFL"). That makes it look unrelated to the native call and to the fflStoreDataPtr field it fills in MiiFaceData's constructor. The fix is a plain rename to AllocateFFLStoreData, with no change in behavior. I'm not keeping the old name as a forwarding alias or marking it obsolete. The method is probably only called from inside this plugin, and a typo'd name isn't worth carrying forward.

In this file, the only caller is the MiiFaceData constructor, and it has to switch to the new name. Since the method is public, I still need to search the rest of the project for any other uses of AllocateFLLStoreData before renaming. Compiling is enough to check the rename. A small test could assert that a newly constructed MiiFaceData has a non-zero fflStoreDataPtr, which confirms allocation still goes through the renamed path.